When the login or app-update reply arrives in SSOLoginCallback or UpdateAppCallback and is null, or is the JSON literal "null", the callback crashes instead of being handled. Both cases should be treated as a cancel or empty result, so the flow ends cleanly rather than throwing.

Right now SSOLoginCallback and UpdateAppCallback both call obj.ToString() and pass the result to JsonNode.Parse, then call AsObject() on whatever comes back. A null obj throws NullReferenceException at ToString. The string "null" parses to a null node, and AsObject() on that throws too. This happens even though the comment in SSOLoginCallback says the "null" case is treated as a cancel, and both methods already log with jsonobj?.ToFullString() and have a jsonobj == null branch. The downstream code expects null, but it never gets it.

The smallest fix that matches that intent is to use null-conditionals: fall back to the string "null" when obj is null, and use ?.AsObject() so a null node turns into a null jsonobj. That sends both cases into the existing cancel/null handling, with no new branches. I'll reword the comment to cover the null reply. Invalid JSON still throws, as the comment says.

Tests should cover, for each callback:
- a null obj
- the string "null"
- a valid object

For the first two, I should confirm the cancel path runs; for SSOLoginCallback that is probably recording result 0.